Host job 15 from the 039 host-logic list has no test yet. The user tree is a virtual tree of user folders with links to parameters, and it is supposed to survive a save to a dataset and a load back. Nothing checks that a folder's name and its parameter links come back intact. Nothing checks either that a tree saved under a newer version is refused by an older one with a clear message. I want a test on the shipped Trovis5007 module that guards both behaviours, so regressions in saving or loading user trees get caught.

The host-job test class runs each numbered job from the host-logic notes inside CKernel.run against the shipped Trovis5007 module, using the node() and parameter() helpers to reach fixed items. The most recent test checks that appClosingEvent can veto appClosing. Job 15, the user tree round trip, is not covered. The manager already offers createVirtualDirectory, addVirtualTreeNode, saveVirtualTreeToDataset, loadVirtualTreeFromDataset and deleteVirtualTreeNode, and all but deleteVirtualTreeNode take an IDirectoryType. So the test needs a directory type that behaves like the user tree add-on's.

Rather than pull in the add-on, I'll write a small internal CUserDirectoryType in the test file. It will be printable, searchable, cuttable, pasteable and deletable, and it allows drag-and-drop moves. It is not visible in the normal tree, not in navigation, and has null folder images. That is enough to give the virtual tree its own type to save and load by.

The test creates a folder under node(0) and names it "Mine" through currentLanguageName on its ITV4Directory. It links node(3) into the folder and asserts that the link points to parameter(2). Then it saves to a fresh CTurboDataSet, deletes the folder and confirms it is gone from currentTreeTable.nodeList. Deleting before loading matters. Without it a passing load could just be the old folder still in place. After loading, I take the last directory node in the list, check that its name is "Mine" and that it has exactly one child resolving to parameter(2). Then I delete it so later tests see a clean tree.

The second half covers the version check. With setVersion(1) I create a folder and save it into a second dataset. I switch back to setVersion(0) before loading, so the version is restored even though the load throws. The assertion requires an Exception whose message contains "Version 2.00". Matching only that fragment keeps the test stable against rewording of the rest of the message. It still pins down that the refusal names the version the tree was saved with. No production code changes. The new class and the fact sit together in the test file.